The test that AI players and vehicles spawn around a player is unreliable. It logs in a newly registered player wherever registration places it. It also takes a client-side empty curTransport to mean a pedestrian, which breaks for drivers who were seated before the client saw them. The test should reliably confirm both a driven vehicle and a walking AI near the player.

Right now the test registers a fresh character and then waits, for up to 15 seconds per visit over 3 visits, for two things: an ShTransport with ActiveController(), and a normal-type ShPlayer other than the client whose curTransport is empty. The waypoint roads in the scene sit in a square around the origin, near where the row's players are counted. Spawning is probably suppressed there once the sectors count enough players. So I'm moving the roads behind the spawn point, out past those sectors. To keep them in view, I log the client in with a character saved at 100 m behind, using Characters.Save with JobIndex.Citizen, instead of calling Register.

The pedestrian check also needs to change. When a driver is already seated before this client receives it, the client probably never gets curTransport set for that driver. The test would then count the driver as a walker and pass for the wrong reason. I'll decide seating from what the client does see: a player counts as on foot only if no local ShTransport lists them in riders, which I check with Array.IndexOf. The test should still require both a controlled vehicle and a separate walking AI.